When ffprobe cannot read a file, the video probe contract gives callers no honest way to learn that, because both the path-based and the asset-based probe promise a result every time. Unreadable files should come back as "no probe" instead. Callers that only need a file's length should be able to get the container's duration alone, again with "unknown" when it cannot be read.

Today IVideoProbeService.ProbeAsync(string) and the asset-based ProbeAsync(Guid) on the video service both return a non-nullable VideoProbe. That means an implementation has to throw or invent something when ffprobe fails on a damaged or unsupported file, and callers have no clear signal. I'll make both return VideoProbe? and document that null means ffprobe could not read the file. This is better than an empty sentinel probe, which a caller could mistake for real zero values. Callers that mostly need length, such as capture metadata that now carries a Duration, shouldn't have to run a full probe. So I'll add a ProbeDurationAsync returning TimeSpan?, also null when the duration can't be read.

The implementations of both interfaces need updating, and so does every caller of ProbeAsync, so that the null case is handled instead of dereferenced. The splitter probably probes its source, and that path needs a look. Tests should pin down three things: a corrupt file yields null from both probe methods without throwing, a readable file returns its duration, and the asset-based probe passes the null through.